The buy button script for cars, and the one for tracks, are hard to read and maintain. Their Update methods are full of redundant casts, throwaway temporaries that are assigned but never used, and numbered names like num3 and tint2. The car cost log message also goes through an unusual runtime helper rather than ordinary string concatenation. We want both scripts written as plain, idiomatic C# so the next person touching the purchase buttons can follow them easily. Nothing players see should change: presses, dimming, purchase checks and log output must all work exactly as they do now.

In BuyBt, Update resets the guiTexture alpha to full every frame, then checks each touch. If a touch hits the texture in its Began phase, it calls TryToBuy and dims the texture to 0.2. A mouse press on the texture does the same, then logs "Buy Clicked". All of this works, but each alpha change takes four statements: a float local, a Color copy, a chained assignment into a variable that is never read, and a chained write back. There are also layered casts, such as Manager cast twice in Start, guiTexture cast through Component and GUIElement, and touch position cast to Vector3. TryToBuy casts the CarCost element to int and builds its log string with RuntimeServices.op_Addition.

The cause is only noise, not a defect, so I keep the logic and order of operations as they are. Each alpha update becomes the usual Unity pattern: copy the color, set its alpha, assign it back. I reuse the single tint local and drop the numbered duplicates. The loop index becomes i. guiTexture is used directly, since the component accessor already has the right type. Touch position goes straight to HitTest, because Vector2 converts implicitly to Vector3. I could have pulled the dimming into a helper method. But the three sites are short once cleaned up, and keeping them inline makes it easy to check the behavior line by line against the old code.

For the cost, I drop the (int) cast, assuming GameManager.CarCost is an int array. That needs a look before I commit to it, because a float array would then fail to compile. The log becomes "La voiture coute " plus carCost, which should print the same text. BuyLevelBT has the same patterns in its Update and in its TrackCost read in Start, so it gets the same treatment. Its early return when clicked is already set must stay exactly where it is.

For verification, I would check that a touch in Began phase, or a mouse press on the button, still calls TryToBuy once and leaves alpha at 0.2 for that frame. The next frame should restore it to 1. The cost log text should match what it printed before.